Test files are scattered across the temp directory. The text-document tests write under a "CyTextDocumentTests" folder, and the find/replace tests write under a "FindReplaceTests" folder. Other tests already use a shared "NorleNo.Framework.Tests" folder. Every test suite should put its scratch files in that one place, so cleanup and inspection are simple. In the tab test, a variable is named "dropped", but that file is opened directly, so the name misleads readers.

Right now the text-document tests' WriteFile helper builds its own directory. It joins the temp path, "CyTextDocumentTests" and a fresh GUID, creates that directory, then writes the file into it. FindReplaceTests has a NewFolder helper that builds the same kind of path under "FindReplaceTests", but it does not create the directory. It also sets XDG_CONFIG_HOME in a static constructor. FrameworkTests already has a TempFolder helper, which creates and returns a GUID folder under "NorleNo.Framework.Tests", but it is private. I can make TempFolder internal and call it from both classes, and that removes the duplicated helpers. Each test still gets a unique folder, and TempFolder has already created it. FindReplaceTests' WriteFile keeps its own CreateDirectory call on the file's parent, which it needs for nested paths like "sub/b.h". The text-document WriteFile can skip that call, because TempFolder returns a folder that already exists. Whether removing the XDG_CONFIG_HOME setup is harmless depends on FrameworkTests.Start, and I still need to check how that handles config isolation.

In FilesOpenedShowInTheirOwnTabs the first file goes through DocumentManager.OpenFile and nothing is dropped, so I'm renaming "dropped" to "openedDirectly". The test's behaviour stays the same: it still checks that GetOpenFileNames lists both files in order and that the tab texts are "hello.c" and "start.s". Separately, the splash-screen test gains an assertion that no CySplashScreenForm stays in Application.OpenForms after CloseSplashScreen. That matters because leftover forms would bleed into the tests that follow.